Several UI tests each carry their own copy of the same timer loop. The loop polls every 50 ms for visible modal forms and answers them while a command runs its own message loop. These copies differ only in how each form is answered, so they drift apart and clutter the tests. Answering modal dialogs should live in one place, with each test supplying only its answer.

Today runImport builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks those that are Visible and Modal, and answers each one. On a FileElementMultiSelectForm it checks every item in the CheckedListBox, runs aBeforeChoosing, and sets aChoice. Any other modal form gets OK. It then starts the timer and runs DataImportFromFoldersCommand.Execute inside the using block. The tray-icon test repeats the same polling around Manager.ShowTrayIcon, and ItemTreeEditJobTests.AnswerFileDialog repeats it for the file dialog. I'll lift the timer and the form scan into ItemTreeEditJobTests.AnswerModalForms, which takes an Action<Form> answer and the command. AnswerFileDialog then becomes one caller of it.

Here in runImport the lambda keeps exactly the per-form logic, and the command is passed as a method group. The order holds: the timer starts before the command runs and is disposed after it returns. A Func-style helper returning a DialogResult would not fit, because the tray test clicks a button instead of setting a result. The existing import tests should still pass unchanged. That shows the shared helper hands every visible modal form to the answer, and the answer gives the non-list dialogs OK.